The test project needs coverage of the report screen: sign-in detection, toolbar items, and language switching on Android and iOS. Today the instruction tests spell out long casts to tap buttons, activate toolbar items, find the Continue button and read the web view URL. Report tests would have to repeat all of that. The wanted result is that every test can do these things in a short, readable way.

Right now the instruction tests have a private Tap that looks up a named button and calls SendClicked through IButtonController. TapToolbar casts to IMenuItemController and calls Activate. The Continue button is found by casting page to ContentPage and its Content to StackLayout, then taking the single Button child. The report URL is pulled out of the single WebView in the "stack" layout through UrlWebViewSource. The new report tests need every one of these steps again, and copying the casts into a second class would just duplicate the noise. So I'll add extension methods next to Current and Labels in the shared test helpers: Tap for Button and for ToolbarItem, Continue on Page, Web on Page, and Url on WebView. They stay thin wrappers that throw on a bad cast or on a missing or duplicate child, the same as the inline code does today.

Next, InstructionTests should be reworked to use these helpers. Its Tap(page, name) becomes a void one-liner, since no caller appears to use the returned button. The URL assertion should keep its exact expected string. The new report tests then tap Continue to reach ABSPage and drive navigation events. They should check the toolbar contents and the URL after the language switches.